In the policeman drag tag's unassign branch (the one taken when a tag is dragged out of the squad list), the local holding the team member is called `unlogicmem`. The name is cryptic and makes the unassign flow hard to read. It should get a clear name, with behaviour left exactly as it is.

When the drag origin is ManagmentManager.instance.SquadList, the branch casts gameLogicObject to TeamMember and stores it in `unlogicmem`. It reads assignedTo into `s` before calling unassignThis. Then, if equipment1 or equipment2 is non-null, it destroys the first child of the matching equipSlot on the grandparent's PolicemanPanel. The meaning of `unlogicmem` is unclear, and it hides that this is simply the team member being dragged. I'll rename it to `member` at every use in this block.

This is a pure rename. The cast, the read of assignedTo before unassignThis, the order of calls and the equipment checks all stay the same. Since the variable is local, nothing outside the block is affected. I still need to check that no other `member` is already declared in the enclosing scope, or the compiler will reject it. No new test is needed. A check that dragging an officer out of a squad still removes their equipment tags would confirm that nothing changed.